The enum naming in the tower engine is inconsistent. The monopole platform kind carries a monopole-specific name even though it describes a general platform shape. Related enums also need tidying. The validation code should compile against the renamed shared platform-kind type and keep checking ring mount counts exactly as it does today.

Today the monopole platform check tests pl.Kind against MonopolePlatformKind.Ring. Only when the kind is Ring does it report MonoPlatformMounts for a mount count below 3 or above 12. The platform kind enum is being renamed to PlatformKind, probably so that it is not tied to the monopole and can be shared. That means this reference has to follow the rename or the validator stops compiling. A compatibility alias would leave two names for one concept, so I prefer to update the call site directly. Nothing else about the check changes: the radius, mount and orientation rules stay the same.

Other edits in the same sweep move IssueSeverity out of its current file and change RotationMode.Off to RotationMode.Derived in TowerEngine. I should still look for any remaining uses of the old names across the project. A test should confirm that a Ring platform with 2 or 13 mounts still raises MonoPlatformMounts. It should also confirm that a non-ring platform with the same count raises nothing.